The delimited-text import and export code no longer lines up with the rest of the adapter. The character reader it relies on has been renamed across the project, and this file still refers to it by its old name and old read method, so it falls out of step with the other importer. On export, each cell's text should be produced from that cell's own number format, taken straight from its format record. Import behaviour (delimiters, quoting, CR/LF handling) must stay exactly as it is, so existing files keep loading into the same rows and columns.

Today the import loop builds a DoubleOps over the TextReader and pulls one character at a time through RightsFor, a negative value meaning end of input. A delimiter moves to the next column. LF moves to the next row and back to startColumn. CR does the same and also swallows a directly following LF, so CRLF counts as one break while a lone CR or LF still ends a row. PopObject reads a quoted field, and Notify reads an unquoted one up to a delimiter, CR, LF or end of input. The other importer in the project now builds a TokenRole over its reader and reads whole records with SpecAdd. This file has to move to the same type, and TestClose takes over as the per-character read wherever RightsFor is called.

The rename is mechanical, but it has to cover every spot. That means the local and the first read in the import loop, the reads after a delimiter, after LF, after CR and the extra read for the LF that follows a CR, plus the parameter types and inner reads of PopObject and Notify. I'm not changing any control flow. The names on this reader are unclear on their own, but it's more important to match the rest of the project than to rename them here. Whether anything else still refers to the old type needs a search across the project.

On the export side, the code passes xls.LoadWordList(xf) to TFlxNumberFormat.FormatValue. That helper's name doesn't say what it returns, and the intent is the number format string of the cell's format. So I'd rather read it directly as xls.GetFormat(xf).Format, which says what it means. The existing guard stays in front of it: a negative xf, meaning no format came back or the object isn't a cell value, is forced to 0, so GetFormat is never called with a negative index. The quoting that follows is unchanged. Values containing the delimiter, a quote or a line break are still wrapped in quotes, with inner quotes doubled.

Tests should check the export path. A cell with a custom number format, such as a date or a fixed-decimal pattern, should come out as its formatted text. A cell whose xf comes back negative should fall back to the default format rather than fail. A value containing a quote or the delimiter should still be wrapped in quotes with inner quotes doubled. For import, I'd pin CRLF against lone CR and lone LF row counting, a doubled qualifier inside a quoted field, and end of input inside a quoted field, which keeps the text read so far. Those tests should show the reader change left parsing alone.